The VB Script component can't run on this platform. Any solution that contains it fails with a "Solution exception" saying the VB.NET compiler (vbnc) is missing, and output A stays empty. Users who open saved Grasshopper documents with VB Script components get nothing from them.

The component should compile and run its VB source here. A saved document opened in the editor should produce the expected results. If the source has a syntax error, the compiler's own message should appear as an error on the component, not a generic failure.

Right now compiling a VB Script depends on an external vbnc compiler. Without it, the solution throws, the component shows a "Solution exception:" error that mentions vbnc, and output A stays empty. The current test pins down exactly that failure, so it has to be replaced along with the behaviour. The root cause is the compilation path, not the component. I want VB compilation that doesn't depend on a separate vbnc binary being installed. I'll check the scripting backend for where it shells out and what can compile VB in-process instead.

The test should cover the realistic path, not only a fresh in-memory component. I'll place a VBScript with inputs 6 and 7 and set the source to "A = x * y". Then I'll save the document with GH_DocumentIO to a unique temp .gh file, start the editor, and open the file through the "-Grasshopper Document Open" command. Going through save and reopen checks that the script source survives serialization and is compiled again after loading. I find the reopened component by its InstanceGuid and assert that it has no error messages and that A is 42.0.

The second half covers the error path. I'll set the source to "A = x *" and run a new solution on the opened document. The component should then carry an error starting with "Error: Expression expected." and A should be empty. That confirms diagnostics are surfaced with the compiler's own text. I'll delete the temp file in a Finally so a failing assertion doesn't leave files behind. Exactly how the message is prefixed depends on the component's reporting code, which I still need to check.